Positions with the Swedish design code (SWE) have no test showing that the calculation service computes their punching resistance the way the code requires, including the dependence on the slab load σ0. The SWE resistance also depends on safety class, an ideal column width and the spacing of the moment zero points, so a silent change to any of these would go unnoticed. I want SWE checked through the normal calculation service, like the other design codes: for a given slab, load and σ0, the result must report the expected VRd and whether shear studs are needed.

The calculation tests here build a position through the production service container, set a design code and a load, start the calculation and assert on the typed result, as the EC2FRA case does. SWE has no such case. Its result type, SOLRITO.Results.SWECalculationResult, exposes VRdBHB, IsReinforcementRequired and AnchorCount16, so I assert on those after a full run through the service rather than calling the kernel directly. That way the provider lookup and the mapping onto the position are covered too.

The expected value should be derived by hand, not copied from a run. The formula is: safety class 3 with fst = 500 / (1.15 · 1.2) and fcc = 29 / 1.8; B_id = 2/π (a + b); moment zero points c = ½·√(VEd / σ0); α = 1 because rs ≥ c/2; ζ = 1.6 − d/1000 + 0.15, which is 1.54 at d = 210; VRd = 0.54 ζ α fv1,id d π (B_id + d). The fixture's 1.0 % ratio lies above the SWE maximum of 25 fcd / fyd ≈ 0.98 %, so I lower it to 0.5 % to stay below the cap. I also set σ0 = 20 kN/m² explicitly. Units need care: VEd in N and σ0 in N/mm² (0.02) inside c, and the result divided by 1000 to give kN. I compare to six decimals.

The first case, with the load the fixture sets, has to come out OK with no reinforcement. I then raise VEd to 480 kN, which lies between VRd and VRd,max, and run the calculation again on the same position. That run must stay OK, require reinforcement and report a positive number of 16 mm anchors. This pins the switch from "no studs" to "studs" and shows that repeated runs refresh the results.